Three problems affect two-sided exercises in custom workouts. When a new exercise is added to a workout, its time to change sides does not follow a change just made in that workout's Settings. During the pause between sides, the screen says "Coming up: Left side" when the right side is next. After the device is rotated mid-workout, the "Set X of Y" line loses the correct total. Each item should take the workout's current setting, the pause should announce the right side, and the set count should survive rotation.

In the view model that builds a new custom workout item, TimeToChangeSides is filled from UserService.User.TimeToChangeSides. The comment in the save path also says this field is not compared or stored there, so its default can only come from what Start reads. A value changed through the workout's Settings menu inside the editor never reaches newly added items. I will read it from WorkoutService.CustomWorkout.TimeToChangeSides instead and fix the comment to say the default comes from the workout. The creation test then adds one item, opens Settings, sets 6, adds a second item, and checks that the stored items carry 4 and 6.

In the running workout view model, the branch for the side-change pause sets Subtitle to ComingUp plus LeftSide. That is wrong, because this pause always leads into the right side, so it should use RightSide. The rotation problem is separate. When the view model is recreated and a workout is already started, it skips StartNextExercise, so NbSets is never set and the set string is built from a stale total. I will copy NbSets from the current workout item in that case. I also need the NbSets setter to raise a change for SetString, or the label will not refresh when the value changes.

To exercise all of this, the run test's timed item becomes three sets of 1 second with a 2-second side change. The first item's progress expectation changes from 333/1000 to 200/1000. The 200/1000 value probably reflects the larger set total across the workout, so I should confirm how progress is computed before relying on it.

After the left side, the test waits for "Set 1 of 3", then for "Coming up: Right side". It then rotates and expects "Set 1 of 3" or "Set 2 of 3", since the timer may have moved on. Finally it waits for the finished title. I will drop the explicit 10-second limit and use the helper's default wait, which should be checked for enough headroom with the longer item.